The graph-file import step in RDProjManager rolls back newly read graphs in two separate places: once for an unsupported file and again for a licence refusal. I want one rollback point, so that every refusal removes what was just read in the same way. I also want the non-X device-name assignment to be easier to read, with the same behaviour.

Right now, when `isEnd` is false, the method calls `project.deleteGraph(oldCount, project.getGraphCount() - oldCount)`, shows the TraE0003_unsupported error and returns false at once. A few lines later the same delete-and-return happens when `licensed` is false. Two copies of the rollback can drift apart. I'll keep the error message where it is, drop the early return, and make the later guard `!isEnd || !licensed`. Then every refusal goes through one delete and one `return false`. One side effect: the per-graph loop over the new graphs (from `oldCount`) now also runs for an unsupported file, before the rollback. I still need to check that its body does nothing visible, such as showing a second message, for graphs that were only partly read.

For the device-name fix-up, the loop currently checks `getProjectType() != ProjectType.X` in its loop condition on every pass. I'll lift that check into an `if` and walk `project.getAllGraphData()` with foreach. Graphs with an empty `getGraphName()` still get `project.getDeviceName()`. I should confirm that `getAllGraphData()` returns every graph, the same set as indices 0 to `getGraphCount()`. Tests should cover three things. For an unsupported file: the error is shown, the graph count goes back to `oldCount`, and the method returns false. For an unlicensed import: the same rollback. For a non-X project: unnamed graphs get the project device name, and X projects are left alone.